Chopper targets currently throw NotImplementedException when callbacks are registered or unregistered, and when a target is destroyed. Other code needs to be notified when a chopper target of a matching type is destroyed, and the target itself should then be removed from the scene. Registration has to work even when unregistration happens from a finalizer running on another thread.

Right now RegisterTargetDestroyedCallBack, UnregisterTargetDestroyedCallBack and OnTargetDestroyed all throw, so nothing can subscribe and a destroyed target crashes instead of cleaning up. I'll keep one static list of IChopperTargetDestroyedCallBack shared across all targets. Because some listeners unregister from finalizers, which run on their own thread, every touch of the list goes under a lock on the list itself. I'll note that in a comment.

In OnTargetDestroyed I copy the list into an array while holding the lock, then call the callbacks outside it. That way a callback that registers or unregisters can't break the iteration or deadlock. The filter compares callBack.GetType() with m_type exactly, so subclasses of the target's type won't match. After notifying, the method calls Destroy(gameObject).

I need a System.Collections.Generic using. Tests should check that only matching-type callbacks fire, that unregistering stops notification, and that unregistering during dispatch doesn't throw.